The changelog window's code carries leftovers that add noise and draw analyzer warnings. BuildEntryPanel takes a parent argument it never uses, and its doc comment admits as much. The date label sets a position that is overwritten right away. The window should look and behave exactly as before.

BuildEntryPanel currently takes a ChangelogEntry and a FlowLayoutPanel parent. Its summary openly says the parent is not used. The only call site I need to touch is the loop over Changelog.Entries, which passes the content panel along for nothing. The date label is created with Location set to (0, 0). The code right after it carries the comment "Position date right after version label", so that starting value is probably overwritten before it matters. I'll confirm that when I drop the setting.

I want to remove the parameter rather than prefix it or suppress the warning. That shrinks the signature and keeps the call simple. Because the method is private static, any other callers are confined to this class, and the compiler will flag them. I also need to delete the "parent argument is not used" sentence from the summary.

Nothing visible should change. A quick manual check is enough: open the changelog and confirm the version and date line up as before, with the entries still scrolling.